In the JSON serialization routine, the local variable that holds the runtime type of the object being written is named `oval`. That name says nothing about what the variable holds, so the type-dispatch branches are harder to follow than they should be. Rename it so the branches read clearly. Serialization output must not change in any way. This is part of a wider pass that gives unclear local names in the codebase descriptive ones.

The serializer takes `o`, returns "null" for null, and then stores `o.GetType()` in a local called `oval`. Every later branch compares `oval`: against `typeof(DynamicJsonObject)`, through `IsPrimitiveType(oval)`, by `oval.Name == "Dictionary`2"`, against `typeof(KeyValuePair<string, object>)`, and against `arrayListType` or `objectArrayType`. The name reads like "o value", which is misleading because the variable holds a `Type`, not the value. I'm renaming it to `type`. It is short and matches what the variable is, and it doesn't collide with anything because the object itself stays `o`. The same kind of cleanup is happening elsewhere: `fordictionary` becomes `structure`, and `dto` becomes `number`.

This is a pure rename, so all the comparisons and the branch order stay exactly as they are. I need to catch every use of `oval` in the method, including any in branches I haven't checked closely yet, so the build will confirm nothing is left. Behaviour doesn't change. A test should serialize a value from each branch and pin the output: a `DynamicJsonObject`, a primitive such as a bool, a string with quotes and newlines, a dictionary, a key-value pair with an empty key, and an object array. The output should be byte-for-byte the same before and after.